The spider web and slow-time effects slow the player down, yet the callback that holds the effect after ramp-in is named `MaintainBoost`, as if it were a speed-up. That name misleads anyone reading or extending these effects. The names should match what the effects actually do.

In `SpiderWebEffect`, `OnStartEffect` starts a `GamePlayEffectUtil.Ramp` from 1 to 0 and hands it `MaintainBoost` as the completion callback. That private method only starts the `Maintain()` coroutine. `SlowTimeEffect` has the same shape and the same name. Both effects hinder the player, so "boost" wording was probably carried over from a speed-up effect. The behaviour is fine; only the name is wrong. I'll rename the method to `MaintainSlowdown` in both classes and update the `Ramp` call in each `OnStartEffect`.

The method is private and is passed as a method group, so the rename stays inside each class. Nothing outside should break. Other effects may carry the same wording, and those still need checking, which I'll do as part of this sweep. Behaviour stays identical: the same ramp arguments and the same `Maintain()` coroutine. There is no new logic to test. A compile check, plus confirming that ramp-in still hands off to the maintain phase, is enough.